The timed refund-bill sync can lose orders. When a scheduled run fails to fetch refund orders from the API, for example because of a missing reply or a non-zero error code on a page, it still writes a batch row for that time window. The next run starts after that batch's EndTime, so refunds from the failed window are never fetched again. A failed fetch should leave the window unrecorded so the next run asks for it again. Lookup of a single bill by pay number should keep working as it does now.

Today the timed path calls getBatch, then getRefundBills, then writes the batch with addBatch using the fetched count before anything else is checked. The comments say a batch row is written even when the fetch gives nothing, and that a later run does not fetch that window again. Inside getRefundBills the paging loop adds records only when model.code is 0. It still reads total and pageCount from any reply that has a result, so a failed page is skipped and paging continues. In practice a failed page yields a partial or empty list, that list is recorded as a finished window, and the gap is never filled.

The fix has two parts. In getRefundBills, when the reply is null or code is not 0 and batchModel is set (the timed batch case), the method returns null right away. In the caller, a null refundOrder returns before addBatch, so no row is written and the window is asked for again. I scope the early return to batchModel being non-null because syncByNo goes through getABills and must keep today's lenient behaviour. Its comment relies on refundOrderList always being set, and it dereferences apiModel.refundOrderList with no null check. I think getABills probably calls getRefundBills with a null batch, but I still need to check that before I rely on it.

Edge cases. A failure on a later page discards the pages already fetched, which is the point: a partial window must not count as done. A successful fetch with zero records still writes a batch row and still moves the window on. The existing refundOrder == null check after addBatch now never fires for the timed path, but it does no harm. I update the comments around it and around syncByNo so they match the new behaviour.

Tests should cover three cases. First, a timed run where the first page, or only a later page, returns a non-zero code: no batch row is written and nothing is imported. Second, a timed run where every page succeeds with no data: a batch row with DataCount 0 is still written. Third, syncByNo against a failing page: it still returns a result without throwing.